The impact total in resultset statistics is wrong. It is the sum of every configured severity's impact, so it ignores which violations the run actually found. It should add up the severity impact of each counted violation, so reports show the real weight of failures.

The constructor walks Controller.Instance.Severities and seeds ViolationsBySeverity with zero for each severity. In the same loop it adds each severity's Impact to ImpactTotal. That makes ImpactTotal a fixed property of the rulebase's severity list, even when a run finds no violations. The two places that count a violation already bump ViolationsBySeverity[anItem.Severity], ViolationsNumberTotal and ViolationsSeverityTotalsTotal (from anItem.Rule.Impact). The severity impact belongs next to those increments.

I'll drop the accumulation from the seeding loop and add anItem.Severity.Impact to ImpactTotal in both counting blocks. Both have to change, or the two paths would disagree. ViolationsSeverityTotalsTotal keeps using the rule's impact. A test should check that ImpactTotal is zero when nothing is violated, and that it equals the sum of each counted item's severity impact, counting repeats, when items fail. Anything that reads ImpactTotal probably needs a look, in case it expected the old constant.